The enum members are being renamed across the accounting code to one consistent vocabulary. For example, the month unit becomes `Monthly`. This data-access file still refers to `CalcUnitType.Month`, so it no longer builds against the renamed enums. The file needs to compile again, and the month-unit query filtering must keep working exactly as it does now.

In two places this file builds a grouped query over a derived table aliased SumDateZan. It groups by the key column(s) and Date. When `beCondition.CalcUnitType` is the month unit, it appends a WHERE clause keeping rows where DrMoney or CrMoney is nonzero. As the comment says, a key survives if any single day has a nonzero debit or credit total. Both comparisons name `CalcUnitType.Month`. Other enums are being renamed in the same pass, such as `DrCrMode.Dr`/`Cr`, `JournalClass.Normal` and `CalcPeriodCompareType.Monthly`. So the month unit is probably now spelled `Monthly`, and these references stop compiling.

The fix is only a rename in both comparisons. The generated SQL and the condition's meaning stay identical. I will not touch the filter logic or merge the two query builders, because this pass is about names only. I still need to search the project for any other `CalcUnitType.Month` use. A test should pin down that a month-unit condition still drops keys whose daily debit and credit totals are all zero, while other unit types get no such WHERE clause.